The sync tests in Achieve.Tests carry leftover phase or batch labels in their scratch names. Temp folders and store files are prefixed "P5Calendar", "P9Outlook", "P8Outlook" and so on, and the fake calendar service is created with names like "P9 test" or "P5 test". These labels mean nothing to anyone reading the suite, and they vary from file to file for no reason. The prefixes should simply say what they are ("Calendar", "Outlook"), and the service name should be "Achieve test" everywhere, so the tests read consistently.

Each Google or Outlook sync test builds a unique scratch location. It joins the temp path with a prefix and a fresh Guid, and for Outlook it adds ".xml". It then points CalendarService.StoreFolder or Outlook.Application.StoreFile at that location and later queries the fake feed through a CalendarService given an application name. The "P5", "P8" and "P9" parts of those prefixes and names carry no meaning in the code. They are only labels, and different files use different numbers.

My fix is to drop the number and keep the descriptive part. The prefixes become "Calendar" and "Outlook", and the service name becomes "Achieve test", which matches the namespace. I am not pulling the path building into a shared helper, even though the repeated Path.Combine suggests one, and even though one file already wraps it in WithStore. That would be a larger change across many test classes than this cleanup calls for.

Uniqueness still comes from the Guid, so tests running in parallel won't share a folder or store file just because their prefixes now match. The calendar service name is passed to the fake CalendarService constructor. I probably need to check that nothing in the fake keys its storage on that name, or requires it to match a value used elsewhere in the suite. This rename covers several test files, and I need to find every leftover "P<n>" prefix and name so none remain. No new test is needed. The existing sync tests should pass unchanged, and that passing run is what confirms the rename.